Every document type's Read method spells out the "PP_Addin_..." custom property names as string literals, and the same names repeat across many classes. One typo breaks reading silently. Each property name should be defined once and shared by every document type, including the factory's type codes.

This class's Read calls base.Read and then pulls PAuftragsbezeichnung, PAuftragsnummer, AgenturAnrede and KundeAnrede through Utilities.GetPropValue, using string literals such as "PP_Addin_Kunde_Anrede". The same literals recur in the sibling document types and in the factory that picks a type from "PP_Addin_Dokumenttyp". The factory also switches on bare numbers 1 through 8. GetPropValue probably returns null for a misspelled name, so a typo would leave a field empty with no error. I want a single shared Constants class with one field per property name and an enum for the document type codes. Then each name lives in one place, and the compiler catches a misspelled identifier.

The constant values must match the current strings exactly, because existing documents already store properties under those names. The enum values must keep 1 through 8 as they are mapped today. For example, Rechnung must stay 4 and Materialwirtschaft 2. The Write paths probably use the same literals and need the same switch. A test should read a document that has every property set and check that each field, and the factory's chosen type, comes out as before.